In the calibration backup step, the local variables that hold data fetched from the hub are named as if they were the files on disk (preCalBinFile, manufacturingInfoBinFile). The names should describe what the variables actually hold, so the code that checks for the file and backs it up is easy to follow. Behaviour must not change.

When PreCalibrationBackup.bin or ManufacturingInfo.bin is missing on the PC, this method logs the gap. It then asks _hubInterface for the data (RetrievePreCalibrationData or GetManufacturingInfo) and passes the result to BackupPreCalibrationToPc or BackupManufacturingInfoToPc. The variables holding the PreCalibrationData and ManufacturingInfo objects are called preCalBinFile and manufacturingInfoBinFile. Those names suggest the local file, which is the thing that does not exist in this branch, and they sit right beside preCalBinFilePath and manufacturingInfoBinFilePath. Renaming them hubPreCalibrationData and hubManufacturingInfo makes it clear the data came from the hub and is what gets written out.

This is a rename only, and both variables are scoped to their own if blocks. I can safely change the declaration and its single use in each block without checking for anything else. It matches the naming cleanup elsewhere, such as targetProperty and cameraEvent. The existing backup behaviour should be unchanged, so there is no new test case. Building the project and running the current tests is enough.